The scale-factor setup in the LeapFrog screen code casts both operands to float in each division, although one cast already makes it floating-point. The redundant casts add noise and may draw analyzer warnings. I want them removed with the computed scales unchanged.

Right now screenScaleX, screenScaleY, touchScaleX and touchScaleY are each computed by dividing one dimension by another, with both sides cast to float. C# promotes the other integer operand to float as soon as one side is float, so the second cast in each division does nothing. I'm keeping the cast on the numerator and dropping the one on the denominator. That keeps the division in floating point, so there's no risk of it falling back to integer division, which would truncate the scales to whole numbers and break rendering and the touch hit-testing that ScaledContains does.

The statics still get set before any touch handler runs, and the order stays the same. The result is numerically identical, so no behaviour changes and nothing else needs touching. Any existing check that the scales at a non-integer window-to-base ratio keep their fraction (for example, a 1.5× window) should still pass.